The persistence code for player progress mixes fully qualified `System.` names with short ones in the same file. `Inventory` writes `System.Serializable`, `System.Action` and `System.DateTime.Now` right next to plain `DateTime`, and `CollectableProgress` does the same with `System.Action<string>`. I want consistent, tidier style with no change in behaviour, so the save code is easier to read and review.

In `Inventory`, the class attribute, the `OnSave` event and the fallback branch of the `lastDailyReward` getter spell out the `System` namespace. The same getter already uses unqualified `DateTime` for `TryParse` and for its return type, so the `System` namespace must already be imported there. Dropping the prefix therefore resolves to the same types. I'll shorten those three spots. I'll also collapse the load method's temporary `inventory` variable into a direct return of `JsonUtility.FromJson<Inventory>(json)`. It keeps the `Debug.Log` call before it and returns the same object, so nothing observable changes.

`CollectableProgress` gets the same treatment for its `OnProgressReported` event. Its visible imports include `UnityEngine` but not obviously `System`, so I need to confirm that a `using System;` exists or is added there. I also need to check for ambiguity, because `UnityEngine` has no `Action` type but a stray alias could conflict. This is a pure style cleanup. Existing tests should pass unchanged, and at most I'd want a load round-trip check that still deserializes stored JSON.